Some launcher code reads and writes the update progress snapshot through a second set of names: a phase, the current file, file and total percentages, downloaded and total bytes, speed and status. It also expects a phase naming for downloading, applying and ready-to-play, and an exception for operations the lab's policy refuses. None of these exist yet, so that code does not build. Both namings must reach the same snapshot state, so progress never disagrees between them.

Today UpdateProgressSnapshot exposes only its primary names: State as a LauncherUpdateState, CurrentFileName, Percentage, BytesProcessed, TotalBytes, SpeedBytesPerSec and StatusDetailText. LauncherUpdateState has just had members renamed and added (Downloading, Completed, Error, ProtectedFileBlocked), so anything that relies on its numbering needs care. I will add get/set aliases that forward to the existing properties rather than new backing fields, because a second copy of each value would drift. Phase converts by casting to and from State. So I define each UpdatePhase member directly as the matching LauncherUpdateState member (DownloadingPatch as Downloading, ApplyingUpdate, ReadyToPlay as Completed) instead of writing literal numbers, which keeps them aligned if that enum is reordered.

There are edge cases. A State with no UpdatePhase counterpart, such as Verifying, reads through Phase as an unnamed value. FilePercent and TotalPercent both forward to Percentage, so writing one changes the other, and callers that expect separate values still need a look. The new exception only needs a message constructor, and I still have to check where it gets thrown. Tests should check that each alias round-trips to its primary property, and that each phase maps to the matching LauncherUpdateState.